The game over screen misbehaves in two ways. After a loss it can still act as a win if an earlier showing was a win. With zero coins, the score count-up animation breaks instead of running. Both the regular and free screens should show the correct result, and zero coins should animate normally.

In the loss branch, UIGameOver switches the Win and Loose objects but never writes _isWin. The flag is probably set to true only in the win branch, so if the screen is shown again after a win, the stale value carries over into whatever later reads _isWin. Assigning false in the loss branch makes the flag match the shown result every time. In AnimatedScore, speedModifier is computed as maxScale/maxScale, where maxScale is Player.Instance.Storage.CurrentCoins. That is 1 for non-zero coins, but 0/0 gives NaN when the player has no coins, and NaN then spreads through the animation math.

I guard the division and fall back to 1.0f when maxScale is zero, rather than clamping maxScale itself. maxScale is probably used further down as the target value, so clamping would show a count that is wrong. Per the comment, zero coins then count up over the same 2 s. UIGameOverFree has the same two faults, so it gets the same fixes. A test should check that with zero coins speedModifier is 1 and no NaN appears, and that after a win followed by a loss _isWin is false.